When the server is hosted under a path prefix, for example behind a reverse proxy or mounted at a sub-path, the WCS GetCapabilities document advertises URLs that lack that prefix. Clients that follow those URLs then miss the service. The advertised endpoint should include the prefix the app is mounted under.

CapabilitiesAsync builds the service URL from the request scheme, host and Request.Path. In ASP.NET Core, when the app runs under a path base, that segment moves into Request.PathBase and is stripped from Request.Path. So the URL written into the capabilities document drops the mount prefix. Any operation link built from that URL then points at the wrong place. The fix is to insert PathBase between the host and Path. It stays empty when there is no prefix, so unprefixed deployments produce the same string as today.

The same pattern appears in the WMTS capabilities base URL and host, and in the WFS multi-workspace schema wrapper, so I'm fixing those alongside this one. A test should set a PathBase on the request and assert that the advertised URL contains it. It should also check that with an empty PathBase the URL is unchanged.